When a run is saved while a monster is still coming out of the portal and then continued, the monster loses the time it has already waited. Saving a second time makes it worse, because only the wait since the last continue is kept. A monster's head start in the portal should carry across any number of save-and-continue cycles, and across a pause while the load note is open.

The spawn coroutine in MonsterSpawner already shortens the first monster after a resume by passedTime. It keeps passedTime below spawnTime, and passedSpawnTime is cleared after each spawn. Two things break the chain, though. First, Load only takes the path, the path distance and the monster pool. GameController therefore never hands over data.monsterSpawn.passedTime, and the resumed spawner starts from whatever passedSpawnTime holds. Second, inside the loop passedSpawnTime is set to t * (spawnTime - passedTime). That is only the time waited since the resume. A second save then writes a value that has dropped the earlier head start.

I give Load an extra passedSpawnTime parameter and pass the saved passedTime into it from GameController. I also make the loop store passedTime plus the progress, so the saved value is the total time waited so far. The save side probably already serialises passedSpawnTime, but I should check that. The test uses a 4 s walker. It saves during the first wait, then continues and pauses the app while the load note is up. It runs 1 s, checks that no walker is out yet, and saves and continues again. After 1.2 s more the walker must be out, which only happens if both head starts were kept.